The violation templates in ViolationFactory have opaque names like ige, igf, igg, ifw and igh. Code that reports capacity overload, underload or maximum transport time exceeded, or constraint and relation violations, reads as ViolationFactory.ige.copy(). A reader has to open the factory to learn which violation is meant, and it is easy to pick the wrong one. The shared violation constants should get names that say what they stand for, and every place that copies them should use those names. The violations produced must stay the same.

The node-level capacity assessor in this file builds up to four kinds of violation. An overload and a total overload both copy ViolationFactory.ige. An underload copies igf. An exceeded maximum transport time copies igg, with its value given in minutes rounded to two decimals. In the factory, ige is the Node "CAPACITY" "OVERLOAD" violation with code 7. Going by their use here, igf and igg are probably the underload and max-transport-time entries. Nothing at the call site says so. The cryptic names are the whole problem. The cost handling, the num != 0 guards and the setValue texts are fine.

I'm renaming the fields in ViolationFactory itself to descriptive names. Each name follows the category and kind the Violation already carries. So ige becomes CapacityOverload, ifw becomes ConstraintNotSatisfied, ifr becomes RouteOvertime, iga becomes TimeWindowLate, and the rest follow the same pattern. I could have added descriptive aliases beside the old fields. That would leave two names for one template, and new code could keep using the old ones, so I'm doing a straight rename.

The fields are internal static readonly. Every reference has to move in the same step or the build breaks. That covers this file, the other node-level capacity assessor, the resource and type condition checks that use ifw, the tempus relations (igh) and the visitor relations (igi), plus any others a project-wide search turns up. I still need to confirm that the capacity names I give igf and igg match their actual definitions in the factory. The violation category, kind, code and message text must not change.

A test should run an overloaded route, an underloaded route and one that exceeds max transport time. It should then check that the reported violations carry the same category, kind, code and value strings as before. For the transport-time case, it should also check the minutes rounding and that the raw millisecond value is kept as the second field.